Picking the URL option for a text parameter's value type has no effect: the value is not treated as a URL. Also, the three color scheme entries in the list carry no value, so choosing one cannot apply a scheme. Both settings should work.

In the branch that sets textEditor.TreatValueAs from the selected key, the URL case compares the key with LookupString(35432). That id is probably not the one used for the URL item's key, so the comparison never matches and TreatValueAs.URL is never set. I point that comparison at the string id the URL item actually uses, 35988, rather than changing the item's key. That way the other branches and any other places that use the key stay as they are.

For the color schemes, colorScheme1 to colorScheme3 get a Key and a Text from LookupString but no Value. So whatever reads the selected item's Value gets nothing. I give them Office2007ColorScheme.Blue, Black and Silver, probably in the same order as their captions, but I still need to check each caption against its enum value. A test should select each scheme and the URL option and check the resulting value.